The CalendarDatePicker projection is incomplete. Its instance members spread across three interface versions (ICalendarDatePicker, ICalendarDatePicker2 and ICalendarDatePicker3), and they have no way to get the matching object reference on first use. Its static members, such as the dependency-property identifiers behind ICalendarDatePickerStatics, Statics2 and Statics3, have no activation factory to call through. Most likely the class does not build, or fails the first time those members are touched.

CalendarDatePicker should behave like the other XAML controls now being filled in, such as HubSection, SplitButton and PathIcon. Every instance and static member should reach the correct native interface, created on demand and reused after that.

The CalendarDatePicker partial class already has its event-source helpers, for example the one that builds the Opened event source from _objRef_Windows_UI_Xaml_Controls_ICalendarDatePicker with CompareExchange. It has no code that fills the per-interface references objRefICalendarDatePicker, objRefICalendarDatePicker2 and objRefICalendarDatePicker3. It also has no static handles to the CalendarDatePicker activation factory for the three statics interfaces. The property getters elsewhere in the class probably expect these to exist, so they need adding before anything that queries a newer interface version or reads a static property can work.

For the instance side, I'll add one cold-path initializer per interface version. Each one calls NativeObjectReference.As with the interface IID from ABI.InterfaceIIDs. It publishes the result with Interlocked.CompareExchange against null and then returns the field. That means that if two threads race, both return the same stored reference, whichever one won. I'll mark each method NoInlining so the fast path in the calling getters stays small, and the QueryInterface work only runs when the field is still null. I'll pass the IID by `in` from ABI.InterfaceIIDs rather than using typeof(...).GUID, which some sibling controls use. The IID constants already exist for these interfaces, and they avoid going through a managed interface type just to get a GUID. This matches what HubSection, SwapChainPanel and SettingsFlyout do.

For the static side, I'll add three private static properties. Each uses the `field ??=` form to call WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.UI.Xaml.Controls.CalendarDatePicker" and the IID of the relevant statics interface. The getter is not strictly once-only under contention: two threads may each fetch a factory and one result is overwritten. That is acceptable because the factory for a given IID is equivalent either way, and the other controls in this batch use the same form. The declaration order of Statics, Statics3 and Statics2 doesn't matter for behaviour.

Beyond this class, the field names used here have to match what the rest of the class declares and reads. That is objRefICalendarDatePicker plus its 2 and 3 variants, and the _objRef_..._ICalendarDatePickerStatics* names. I still need to check that those backing fields are declared with the right type and that the getters route through these initializers. On devices where a newer interface version is not available, the As call will fail when the member is first used. Nothing will fail up front, which is the behaviour I want.

A test should create a CalendarDatePicker and read a property from each of the three interface versions. It should also read static dependency-property identifiers from each statics interface and check that they are non-null. It should check that reading the same member twice yields the same underlying object reference. A concurrent-access test should confirm that parallel first accesses all observe a single stored reference.